In Connect 4, undoing the move that just won leaves the win banner up and keeps the point. Because the win stays recorded, the real next win scores nothing. Undoing a winning piece should take back the point and the banner, so the next win counts.

Right now the win check bumps rScore or bScore only while victory is false, and victory is cleared only in startAgain. OnUndo clears the board cell, destroys the last piece and flips turn, but never touches victory, the score or the win text. So after an undo of the winning piece, victory is still true, the banner still shows, and the next completed line adds nothing. The fix belongs in OnUndo itself. If victory is set when undoing, I decrement the winner's score and reset victory and win.fontSize, and I do this before turn is flipped. At that point turn == 0 means red's point comes off, otherwise blue's. That mapping is worth checking against how the win code sets turn.

The comment at the win check also needs updating, since victory will no longer be cleared only in startAgain. A test should play an immediate four-in-a-column and undo it. It then checks that there is no "Player Wins!" text and the score reads "R: 0 B: 0". After more moves it checks that the other player's win is scored once.